Several channel image builders carry redundant casts and conversions on literal and already-typed arguments, such as `(byte) 1` inside a byte sum, `Convert.ToUInt32(0xDA)`, `(byte)218`, and casts on return values. This noise obscures intent. The calls should be cleaned up so they read plainly and produce identical images.

In this builder, the function-table entry is created with `(byte) (0x80 + (byte) 1)`. The inner cast does nothing. The `+` promotes both operands to int anyway, and the outer `(byte)` cast is what actually narrows the constant sum for `CreateStdFunctionTabEntry`. Writing `(byte) (0x80 + 1)` keeps the same constant value and the same parameter type. The outer cast stays even though the constant sum, being in byte range, would convert to byte implicitly. The order of the calls does not change: the entry is created after `firstObjectIndex` is incremented and before the channel-number word is written at offset 0.

The sibling builders get the same cleanup. Each of those drops the cast only where the argument is a constant or already has the parameter's type. Dropping the remaining cast on `switchingObjectIndex` assumes its type is already `int`, so that still needs a check. The images should come out byte-identical, so a regression test comparing the generated image bytes before and after the change should confirm it, with particular attention to the function-table byte holding the value 0x81.